The per-detector property descriptor for the detectors collection throws when its name is read for an index at or past the collection's Count. This can happen once the collection shrinks while a property grid still holds the descriptor. The other members already tolerate this, so the name should too. The descriptor should also stop reporting that a detector entry can be reset.

Today the name getter indexes `collection[index]` straight away and returns the runtime type name with "Quantified" stripped. The existing comment admits that, unlike the other members, it has no bounds check, so it throws once the index is past Count. A stale descriptor, such as one left after a detector is removed while a grid still shows the list, then breaks the whole display. I am copying the pattern the comment points to: return string.Empty when `index >= collection.Count`, and keep the suffix stripping for valid indexes. I am not wrapping the lookup in a catch, because that would hide other faults. A negative index still throws. That probably never happens, but the other members' checks still need a look to confirm they guard the same way.

Separately, `CanResetValue` returns true unconditionally. That offers a Reset command for an entry that has probably no meaningful default, so I am making it return false. Whatever `ResetValue` does should be checked so the two stay consistent. A test should cover three cases: an index equal to Count yields an empty name, an in-range entry such as an ImagingDetectorQuantified reads as "ImagingDetector", and `CanResetValue` is false.